Several test classes in the WFPClient test project each keep their own private copy of the SQL execution helper, and some also copy UI helpers. The copies have drifted apart in signatures and behaviour. Test code should share a single set of helpers so that setup and checks work the same way everywhere.

HistoryTests has its own private static Exec(string sql). It opens a SqlConnection on MSRPBaseConfig.Instance.MSRPSdeDBConnString and returns ExecuteScalar. Other test classes copy this with variations. One version takes name/value parameter pairs and returns a scalar, another runs ExecuteNonQuery and returns nothing, and WFPServerFixture reaches into WFPTests.Exec. The same drift shows up in FindToolItem and WhenShown, where one copy closes the form when its action fails and another does not. I'm moving the database helper into TestDatabase, which the constructor already calls through TestDatabase.Ensure(). I'm not routing through WFPTests, because that couples unrelated fixtures. With a static using, each call site of a private Exec keeps calling Exec unchanged.

In this file I only delete the private method and add the static using. The shared Exec has to accept a bare SQL string and return the scalar, since callers here may use the result. The parameterised form should still work through optional name/value pairs. After the change, the existing History tests should still pass against the database, which is enough to show that behaviour is unchanged.